The serial Communicator invokes its observers' receive callbacks on its own background read thread. The send callbacks run on whatever thread called the send method. Observers are usually forms that update controls from these callbacks. Under Mono, touching UI controls from a non-UI thread can hang the application. Receive and send notifications should instead reach observers on the thread that started listening, normally the UI thread. When there is no such context, for example in a console or test host, they should keep working as they do now.

Today StartListen opens the port and starts readThread, because Mono's SerialPort does not raise DataReceived. Whenever a full ReceiveLength frame starting with STX arrives, the read loop clones the frame and calls each observer's getDataReceiveDelegate directly, on the read thread. The send path writes to the port and then calls getDataSendDelegate for each observer on the caller's thread. The receive path is the one that bites. Observers are probably forms that touch controls, and Mono can freeze when another thread changes a control. I don't want every observer to marshal for itself, so the Communicator should deliver on the right thread.

My plan is to capture SynchronizationContext.Current when StartListen is called, since that is normally the UI thread. A small Notify helper then posts the observer loop to that context, and calls it inline when the context is null. That keeps non-UI hosts working unchanged. I prefer Post to Send. Send would block the read thread on the UI thread and could deadlock if the UI is waiting on the port, for example during StopListen or a join. Post also means the callback runs later, so the receive side must keep cloning the frame before posting, which it already does. For sends I also clone the caller's buffer, because the caller may reuse it before the posted callback runs. GetObservers is now evaluated inside the posted callback, so it reflects registrations at delivery time rather than at read time. That seems acceptable.

A test should install a custom SynchronizationContext before StartListen. It should check that both receive and send callbacks go through its Post and not the reader thread, and that the data is a copy. With no context, callbacks should still fire synchronously.